The binary storage can lose data or silently stop persisting its index under concurrent use. If Shrink runs while a Put is still writing its file, the fresh file is not yet in the index and gets deleted, so the key ends up pointing at a missing file. A single failed index flush ends the background flush loop, and later changes never reach disk. Updating a key's metadata at the same moment as a Put or removal can overwrite the newer entry with a stale one. All three races should be closed so concurrent callers keep a consistent store.

Put takes the global _semaphore only long enough to reserve a new file number through Interlocked.Increment on _lastFileIndex. It then releases the semaphore and writes the file under the per-key semaphore, and records it in _index only at the end. Shrink takes _semaphore, lists the data directory, and deletes every file that no _index entry references. Between the release and the index insert, the new file is on disk but unreferenced, so a Shrink running then deletes it. I want Shrink to also spare files whose Put has not finished. The simplest way is a concurrent set of reserved file indices. I add the index to it while still holding _semaphore and remove it in Put's finally block, so it clears on both success and failure. ConcurrentDictionary<long, Unit> works as that set. Shrink snapshots its keys, maps them through GetFilename, and joins them to the index-derived names before the Except. Holding _semaphore for the whole Put would also fix the race, but it would serialize all writes, which the per-key semaphores exist to avoid.

Because the reservation happens under _semaphore, which Shrink also holds, a Shrink either runs before the number exists or sees it in the pending set. A Put that fails has its reservation dropped, and the next Shrink cleans up its orphan file, which is the behaviour I want.

The flush loop awaits FlushIndex inside the Task.Run body with no handler. One IO exception faults the task and ends the loop. Later writes to _indexFlushChannel still succeed but nothing reads them. I wrap the call in a try/catch that logs through _logger.Error with the storage path, so the next request retries the flush.

The metadata update reads fileInfo and then writes _index[key] = fileInfo with a new AdditionalInfo. A concurrent Put can swap in a new Metadata in that window, and the plain assignment would bring back the old FileIndex. TryUpdate against the value that was read makes this compare-and-swap. It returns false when the entry changed, and then we skip both the flush request and the success log. Tests should check three things. A file whose Put is blocked mid-write survives Shrink. An update that races a Put never restores the old FileIndex. A throwing flush does not stop later flushes.